The type SegmentBuilder uses for the ranges it collects is named WeightedEdge, but each entry is really a start index plus a count of chains. It has no weight and no edge. The misleading name spreads into the solver factory, the nester's result regions, and the layout lookup. The type should be renamed so that it describes what it holds.

Today CollectSegments walks the keys and, each time the key changes while num is not -1, adds a WeightedEdge built from startIndex + num and i - num. It adds a final one after the loop using Chains.GetCount() - num. So each entry is an offset and a length into the chain list. Consumers elsewhere read region.From and region.To as a first stock and a stock count. Nothing about this fits "weighted edge". I am renaming the type to IndexRange instead of adding a wrapper or alias, because an alias would leave the old name visible in the public signatures.

The rename has to reach every place that touches the type. In this builder that means the segments field, GetSegments, SetSegments and the two constructions. Outside it, the RebuildSegments helpers, SolverFactory.Create's edges parameter, PanelNester's resultRegions and GetResultRegions, and the layout accessor all change too. Other references probably remain and need a search. Behaviour must not change, so a test should check that the ranges produced for a known chain list keep the same start and count values.